When the bound dataset is empty, the bar component still reads the field once and records a bogus entry. If anything fails while records are read, the dataset's controls stay disabled and the component stays stuck in its "setting" state. Both should behave correctly.

The reading loop is a do-while. After DataSet.First() it reads FDataLink.Field before it checks DataSet.Eof. On an empty dataset it therefore handles one non-existent record, probably adding a spurious value or null entry. A pre-tested while loop runs zero times on an empty dataset and behaves the same otherwise. I'd rather change the loop than add a separate emptiness guard, because one loop form is all that's needed.

The cleanup also runs only on the happy path. DataSet.EnableControls() sits inside the try after the bookmark restore, and FSetting = false comes after the finally. An exception during Next, a field read or GotoBookmark would leave controls disabled and FSetting true. I'll move both into the finally next to FreeBookmark. The same pattern in the vectors code and the rubrics code gets the same loop fix, and the rubrics code also gets the cleanup move. Tests should check that an empty dataset yields no entries, and that after an exception mid-read, controls are re-enabled and FSetting is false.